Every JSON null handler has to write `new NullableString((string)null)`, while the numeric wrappers such as `NullableInt32` and `NullableUInt64` accept a plain `null`. String wrappers should take a bare `null` like the others, so parsing code reads uniformly. Null handling and serialized output must stay the same.

When a reader meets `JsonToken.Null` for a string property like "msg", "tid", "cid" or "pi", it stores a non-null `NullableString` wrapper holding null. This is so `OutputAsJson` still writes the key, unlike an absent field, which stays a null reference. The `(string)null` cast exists probably because a bare `null` is ambiguous between `NullableString` constructor overloads. The neighbouring `NullableInt32(null)` and `NullableUInt64(null)` calls need no cast.

I want the constructor set to resolve a bare `null` to the string-holding form. That probably means adjusting or removing a competing overload, which still needs a careful look. Then I drop the cast at every call site across the message readers. The wrapper-versus-reference distinction must stay intact. A test should parse explicit null and absent string fields and confirm the keys are written with null and omitted, respectively.